The generated service decorators each use a different fault-continuation value to mean "retry the call". In the purchases reports decorator it is ReturnDefault. The payroll and online payment settings container decorators use BaseService, and the file import decorator uses Swallow. These names suggest returning a default value, falling back to the base service, or hiding the error, but every one of them actually re-invokes the call. Fault handlers therefore have to know which odd value each decorator treats as a retry. I want one clearly named retry action that every decorator honours in the same way, so handler code says what it means.

Today every method and property in this decorator catches the exception and asks InvokeServiceFault for a DecoratorFaultContinuationAction, passing the service interface type and a site name. If the answer is ReturnDefault, it does not return a default. It calls the same member again through the decorator's own IPresentationPurchasesReportsService interface, so the retry gets the full fault handling again. The retry runs inside the catch block, before the finally has run, so site depth rises by one with each attempt. Any action other than the retry value or Abort falls through to a bare throw, which keeps the original stack trace. The CompanyFile and Application getters follow the same pattern, with retries going through IService and IServiceBase on this instance.

The trouble is the name. The code comments already have to explain that "a ReturnDefault action retries the request rather than returning a default value". The other decorators in the same family make the same kind of mismatch with BaseService and Swallow. A handler author reading the enum cannot tell which value produces a retry for a given decorator. Using ReturnDefault in one place and Swallow in another could cause an unintended retry, or a rethrow where a retry was wanted.

I plan to compare against a single TryAgain member in every retry branch: all the report methods here, both property getters, and the matching sites in the container and file import decorators. I considered keeping each decorator's existing value and only fixing the comments. That would leave the enum lying about behaviour, and handlers would still need per-decorator knowledge. Another option is to make ReturnDefault actually return default(T). That changes behaviour for every caller that relies on the retry today, and it is a different feature. One consistent name that describes the existing behaviour is the smallest honest fix. The retry mechanics stay exactly as they are: the call goes through this, depth nests, and a bare throw handles the rest.

There is a compatibility edge. After this, a handler that still returns ReturnDefault, BaseService or Swallow no longer gets a retry. In this decorator it reaches the bare rethrow. So every fault handler and any test double that produces those values needs a look and needs to return TryAgain instead. I also need to check whether the old members are still used elsewhere with a different meaning before deciding whether they stay in the enum. The enum itself must gain TryAgain in whatever file defines it. The comments that said ReturnDefault, including the one listing the actions that fall through to the rethrow, get updated to match.

The side-effect notes in the other decorators still apply. Retrying InitiateImportRequest may start a second import, and the payroll notification does not undo partial effects. Renaming does not change that. Because depth grows on every retry, a handler that always answers TryAgain keeps nesting calls. I should confirm how existing handlers bound their retries rather than assume they do.

A test should use a wrapped service that throws once and then succeeds, with a handler returning TryAgain. It should assert that the second result is returned, that the wrapped member was called twice, and that site depth returns to its starting value afterwards. A second case should have the handler return one of the old values, such as ReturnDefault, and assert that the original exception is rethrown with its stack intact. Both the CompanyFile and Application getters deserve the same pair of checks.